In the "slide" command handler, the found object's UISlider component is looked up twice: once to check that it exists, and again to set the value. This is awkward to read. Please tidy it so the lookup happens once, keeping behaviour and the "nothing to slide" message unchanged.

Right now the "slide" case stores the result of GameObject.Find in a variable called slider, though it holds a GameObject and not a slider. It calls GetComponent<UISlider>() in the null check and calls it again to assign value. Both calls return the same component, so this is not a bug. It is just a repeated lookup plus a misleading name. I'll call the found object target, fetch the UISlider once into slider, and only call GetComponent when target is non-null. Then a single null check on slider covers both cases: no such object, and an object with no UISlider. That keeps the existing "nothing to slide: " + rest output.

The name still comes from the text before the last space in rest, and the value still comes from the last word parsed with InvariantCulture. If rest has no space, LastIndexOf returns -1 and Math.Max makes it 0, so Find gets an empty string as before. Nothing else needs to change. A test should check that a missing object and an object without a UISlider both give the message, and that a real slider gets the parsed value.